When an action costs more than one hour and the clock passes 12, the displayed time is wrong. From 12, a two-hour repair shows 1:00 pm instead of 2:00 pm, because any overflow snaps to 1. Multi-hour actions should advance the clock by their full duration so the day's timeline stays correct.

Today SpendTime adds numHours to both hoursUsed and currentTime. Whenever currentTime goes above 12, it sets currentTime to 1 and flips am to pm. That is only right when currentTime lands on 13, where 13 really means 1. For 12 plus 2 hours, currentTime is 14, and snapping it to 1 drops an hour. The fuse box repair costs 2 hours, so it hits exactly this case. Subtracting 12 keeps the remainder, and it still gives 1 when currentTime is 13. A modulo would also work, but it gives 0 at 24. Since a single call is unlikely to pass 12 more than once, subtracting 12 is clearer. The am/pm flip stays as it is. The doc comment should describe the wrap by 12, with the 2:00 pm example.

A test should start from currentTime at 12, use the fuse box repair that costs 2 hours, and expect the clock to show 2:00 pm. It should also keep the one-hour case, for example service from 8 am shows 9:00 am. Separately, ActionTrigger probably needs its broken check moved after the _interactable check. That way brokenText only shows where the player stands and does not overwrite the game text from elsewhere.